The intensity profiler's export setup no longer builds against the current export library. The format it selects, plain `Excel`, is no longer an option, and the sample-rate box's status update now takes a message argument. The profiler needs to compile again and keep defaulting to an Excel-style export.

Right now the profiler part sets `m_filePart.ExportFormat` to `ExportFormatTypes.Excel`. The export UI now only handles `ExcelXml`, `CSV` and `TextTab`, so that member is probably gone or at least no longer recognised there. The closest match, and the one the export dialog already uses as its default filter, is `ExcelXml`, so I'll default to that. Setting the property probably also updates the dialog's filter index and raises `ExportFormatChanged`, so it's worth checking that nothing in this part reacts badly to that event during construction.

The sample-rate box's `UpdateStatus` now needs an argument. In both places the rate is accepted and the status should clear, once after a valid parse in the range above 1 and up to 16383 and once in the else branch that resets the colour to black. Passing null keeps the current "no error" meaning, though I still need to confirm that null clears the status in the new signature. A test should check that the default export format is `ExcelXml`, and that a valid rate leaves the box with no status message.